In the salvage crate screen presenter, two injected properties have misleading names. The ICubeSpawner is called ItemDatabase, and the CubeInventory is called DeferredActions. This makes call sites such as the inventory refresh hard to read. Rename them to match their types, with no change in behaviour.

The presenter injects an ICubeSpawner under the name ItemDatabase and a CubeInventory under the name DeferredActions. When code calls DeferredActions.RefreshInventory before flushing the last crate, it reads as if it queues some deferred work. In fact it asks the cube inventory to refresh, then assigns the FlushLastCrateAndInventoryRequestReturn result and executes the request in the callback. Neither name says what the object is. I'll rename them to CubeSpawner and CubeInventory, following the type names. This is the same cleanup as in the other classes, where AmmoStore becomes TargetIndicators and SeasonData becomes AvatarLoader.

The setters stay internal and the getters stay private, so the change is mostly local. Injection is by [Inject] attribute, so it probably resolves by type and doesn't care about the name. Still, I need to check that no code or config outside this class sets these properties by their old names. Any other uses of ItemDatabase or DeferredActions in this class also have to change. The behaviour doesn't change, so building the project is the real check. Any test of the refresh-then-execute flow should still pass as it is.